The server's reward and cost entries identify currencies by small integers: 1 for metal, 2 for gems, 3 for tokens. The GameSparks response handlers test against these bare numbers in the crafting, reward, upgrade, item-reward and league-up paths, and other screens repeat the same literals. Anyone reading or changing this code has to know the mapping by heart, and a typo would silently credit or log the wrong currency. Each check should say which currency it means, using one shared definition that other screens also use. Balances, analytics events and labels must behave exactly as they do now.

Today the GameSparksManager handlers unpack server lists of Id/Amount pairs and branch on raw integers. In the crafting and upgrade responses, `itemId == 1` saves a new metal balance through `SavePlayerMetal` and logs a Sink event, and `itemId == 2` does the same for gems. The crafting response also runs this inside an `itemId < 1000` guard. Another handler only saves the balances. The crafting rewards loop picks "Metal" by default and switches to "Gems" when the id is 2. The item-reward path for ids under 1000 starts with "Metal" and switches to "Gems" for 2 and "Token" for 3. The league-up path logs Source events for ids 2 and 1. The logic itself is fine. The problem is that the meaning of 1, 2 and 3 lives only in the reader's head and in the analytics strings beside them.

I want a single named mapping, the `CurrencyType` enum, that ItemUpgradeModal, CombatResultModal and CraftItemDetail also switch to. CombatResultModal's comment names ids 1, 3, 11 and 12, and it maps them to Metal, Token, XP and RankPoints, so the enum has to carry those values, along with Gems at 2. In this file I compare with `(int)CurrencyType.Metal`, `(int)CurrencyType.Gems` and `(int)CurrencyType.Token`. The ids come from `GetInt(...).Value` and from `RewardData.Id`, both plain ints, so the cast is needed. ItemUpgradeModal and CombatResultModal qualify the enum as `IxsaNia.CurrencyType`, while CraftItemDetail uses the bare name, as I do here. That only compiles if this file already imports that namespace, which I still need to check, and add the import if it is missing.

I considered changing `RewardData.Id` or the parsed ids to the enum type itself. I decided against it. The same id field also carries part and material ids at 1000 and above, and the item-reward path calls those "material", so an enum-typed field would be wrong for most values. Casting at the comparison keeps the data model untouched and limits the change to naming.

The edge cases come down to keeping behaviour identical. The enum's integer values must match the server's ids exactly, or metal and gems would swap in saved balances and analytics. The fallbacks stay as they are: an id under 1000 that is neither gems nor token is still labelled "Metal" in the item-reward path, and the crafting rewards loop still labels everything non-gem as "Metal". The `< 1000` threshold and the analytics strings stay as they are. I am not changing the order of the balance reads and saves in any handler either.

Elsewhere, the same sweep covers the other screens that test these ids. It is also a good moment to name the unequipped grid axis (-1, -1) and the default resolution value, which are being treated the same way in those files. Any remaining bare 1/2/3 currency checks in the project are worth a search, so the mapping does not drift.

A test should fix the enum values: Metal is 1, Gems 2, Token 3, XP 11, RankPoints 12. It should then feed a crafting response with ids 1 and 2 and check that the right `Save` method receives each amount. It should also check that the item-reward labelling still yields "Metal", "Gems" and "Token" for 1, 2 and 3.